The hazard tests each cover only one variant of their hazard, so the other variants can break without any test failing. The plain spike ball (not the spike2 kind) is never checked. Neither is the faster second anvil type, nor a crab shell thrown to the right. The barrel test also only checks that the feet still exist at a point where they would exist anyway. I want these tests to pin each hazard's other variant and the real timing of the barrel's feet. These hazards drive level difficulty, and a quiet change to any of them would go unnoticed.

Today each hazard test sets up one configuration. The spike ball test sets `upPos`, `downPos` and `spike2` on a single ball. It checks that the ball is at -2, to three decimals, after 2.9 seconds and back at 0 after 1.2 more. The anvil test builds a left and a right anvil and checks that they pass ±0.9 within half a second, that the left one rises, and that both are gone later. The crab shell test always sets `left = true` and checks -4.9 and a negative x scale. Every other branch of these hazards runs without a check.

For the spike ball, I add a second ball at the same spot with the same up and down positions but no `spike2`. It shares the timeline with the first ball, so one run covers both. At 2.9 seconds the spike2 ball should sit at -2 to three decimals. The plain ball should be near -1.8, checked to one decimal. That is loose enough to allow for frame timing and tight enough to show that the plain ball moves at a different pace.

For anvils, I add a `farLeft` and a `farRight` with `anvil2` set, and `left` set on `farLeft`. Within the same 0.5 seconds these should pass ±1.9, which makes the anvil2 speed visible beside the plain pair. I set the flags in one chained assignment to keep the setup short. The existing assertions on the plain anvils stay as they are.

The barrel test has a weak point. It asserts that the feet still exist right after the first 0.6 seconds, then runs 1.4 more and asserts they are gone. That never checks how long the feet last. I split the wait: I run another 0.6 seconds before asserting the feet still exist, then 0.8 seconds before asserting they are gone. The total time stays at 2.0 seconds, so the end point is the same, but the test now pins that the feet survive past 1.2 seconds.

The crab shell test becomes a Theory over `left` true and false. The left case keeps its old expectations, -4.9 and scale -1. The right case expects +4.9 and scale +1, so any direction or flip bug shows up. The collider checks at 0.35 and 1.0 seconds apply to both directions, since the unarmed window should not depend on direction.